If a job is triggered while a command is still being sent, the two runs can touch the command queue and timer at the same time, and commands can get mixed or lost. Also, when stopping the service fails partway, the service still reports that it is running, so a caller waiting for it to stop loops forever. Both should behave predictably.

ExecuteJob and timerProcess_Elapsed are currently separate entry points. A Quartz job, a manual call, or a resume-from-suspend can run ExecuteJob on one thread while the timer handler runs on a pool thread. The timer handler stops the timer and then waits for the external transmit program. A second job arriving at that moment can rebuild the queue or restart the timer under it. I'll mark both methods with MethodImplOptions.Synchronized so they lock on the same instance. A new job then waits until the command in progress has been sent. A separate lock object would also work, but this is the smallest change that covers both entry points. The Process object is also never disposed, so I'll dispose it once the exit code has been logged.

In StopService, isRunning = false sits inside the try after sched.Shutdown. If sched is null or any step throws, IsRunning() stays true, and the console loop that polls every 500 ms never ends. I'm moving the assignment after the catch so it always runs. The comment in that loop needs updating to match. A test should run "Wake", wait for Power, then start "Resume". It should check that Guide follows, that Wake's first command is transmitted exactly once, and that Wake's later command still goes out.